The product list view model in the WPF client has drifted from the shared contracts and no longer lines up with them. It reads the product code settings through an outdated settings model name, and its FileDto reference is probably ambiguous. When opening a product's transaction history, it applies a date filter that hides older movements. The history should show every transaction by default, and this screen should use the same date filter choice as the invoice screens.

Today ListOfProductViewModel reads Product_RequireCode and Product_ValidateCodeUniqueness from ApplicationSettings using nameof on ProductSettingsModel. Inline-edit validation needs those flags, and the settings model is now ProductOptionsModel. I only need to change the type in the nameof calls. The property names stay the same, so the keys passed to GetPropertyValue should not change. I should still check that the stored settings keys were not renamed too. FileDto is probably ambiguous across the imported namespaces. The FileStore view models now use an alias to the Contracts.Files FileDto, and I'll add the same alias here rather than change a whole namespace import.

OpenProductTransaction sets DateRangeFilter.FilterType to CurrentDateBeforeToCurrentDate. That limits the history to a window and hides older movements of the product. The invoice screens are being moved from AllTime and AnyTime to DateRangeFilterType.All, so I'll use All as well, for one consistent meaning. ProductId is still set from SelectedRecord.Id as before. I should check that ListOfProductTransactionViewModel treats All as having no bounds. A test should check that opening the history sets FilterType to All with the selected product's id. It should also check that the two settings flags still control the code-required and code-uniqueness validation.